The Google Play Games integration class is hard to read and maintain. It goes through Boo runtime helpers for plain things like string concatenation, null checks and walking the achievement keys. Its locals have meaningless names like text, num, gPLeaderBoard and gP_Snapshot2, and the achievement handler's name is misspelled. I want it rewritten as ordinary idiomatic C#, with no dependency on the Boo runtime namespace and with descriptive names. Sign-in, leaderboard and achievement sync, save capture and conflict resolution must behave exactly as they do now.

This class currently routes trivial operations through Boo's `RuntimeServices`. Examples are `op_Addition` to build the snapshot description and the unlocked-achievement string, and `EqualityOperator(..., null)` to test whether `GetLeaderBoard` returned anything. The achievements handler walks `achievements.Keys` by hand. It gets an enumerator from `UnityRuntimeServices.GetEnumerator`, coerces each `Current` to string, and calls `UnityRuntimeServices.Update` on every pass. None of this does anything a C# compiler can't do directly. It obscures the logic and keeps `using Boo.Lang.Runtime` alive in a C# file. I'm replacing these with native forms: `+` on strings, `!= null`, and a typed `foreach (string id in ...Keys)`. Once the last `RuntimeServices` call is gone I can drop that using. `UnityScript.Lang` stays, because I still need to check whether anything else in the file relies on it.

On equivalence: string `+` matches `op_Addition` for string operands, and it tolerates a null `achievement.id` just as concatenation did. The leaderboard objects are probably plain C# classes rather than `UnityEngine.Object`, so `!= null` is a reference check like `EqualityOperator`. I'll confirm `GPLeaderBoard`'s type to be sure. The keys are probably already strings, so the coercion never changed anything. The `Update` call wrote the loop variable back into the collection, which has no meaning for dictionary keys. The `(GooglePlayResult)` cast on `result.isSuccess` is redundant if `GP_SpanshotLoadResult` derives from it, which the cast implies. The `(float)` casts in the `Rect` are implicit widenings. `Destroy` is inherited from `UnityEngine.Object` through `MonoBehaviour`. The trailing `return;` in a void method does nothing.

For `Trabalhando`, the `? false : true` ternary is just a negation, so I write `!(... || ...)`. In `AtualizarLeaderboard` I inline the converted value into `SubmitScoreById`. In the leaderboard handler I rename `text`/`gPLeaderBoard`/`num` to `idPlacar`/`leaderboard`/`scoreRemoto`. I also drop the `text = null` resets between blocks, since each block reassigns `idPlacar` before using it. In the conflict handler, `maisRecente` says what the variable holds.

I considered removing the unused JSON locals in `ActionGameSaveLoaded`, but that would change behaviour. Calling `JSONObject.Parse` and `GetObject("pi")` inside the try is what decides whether the fallback path runs. So I only rename them (`savedData`, `playerInfoData`) and keep both calls. I also leave the duplicated `GetLeaderBoard` lookups and the four near-identical sync blocks as they are. Folding them into a helper is a bigger restructuring than this cleanup calls for.

Renaming `OnAchivmentsLoaded` to `OnAchievementsLoaded` is safe because it is private. Every reference has to move together: the subscription in setup, the unsubscribe/resubscribe pair in the re-sync path, and the self-unsubscribe inside the handler. If one of the `-=` lines kept the old name it would fail to compile, so the compiler catches that. I'll still search the project for any other reference, such as reflection or string lookups, though I don't expect one.

Tests should pin down the behaviour this cleanup must preserve. `Trabalhando` must return false only for `NAO_SINCRONIZADO` and `SINCRONIZADO`. Leaderboard sync copies a remote score locally when local is less than or equal to remote, and submits the local value otherwise. A missing leaderboard must be skipped. Unlocked achievement ids are concatenated with no separator, and locked ones are excluded. The snapshot description keeps the "Salvo em: " prefix and the `MM/dd/yyyy H:mm:ss` format. Conflict resolution keeps the later timestamp and keeps `result.Snapshot` on a tie. The leaderboard and achievement handlers must also still detach themselves after firing once.